Code fetches data systems from DataSysMgr.GetDataSys using several unrelated identifier sets: DataSysModuleType, SystemType, def constants, sys_def.def and DSys. These are scattered, inconsistently named, and easy to mix up. Every lookup should go through one canonical data-system identifier, so that the indicator and tower-raid code cannot drift onto a different or stale ID.

In this building script, the AncientBattleG branch looks up DataSysEventAdventure via (int)DataSysModuleType.EVENT_ADVENTURE. The ExpeditionCamp branch looks up DataSysTowerRaid via (int)DataSysModuleType.TOWER_RAID. Other call sites reach the same systems through SystemType.EST_DATA_SYS_TOWER_RAID, def.SystemTowerRaid, sys_def.def.SystemUser or DSys.USER_DATE. Most of these are cast and used right away with no null check, so an enum that maps to the wrong slot fails only at runtime. I'm moving everything onto the DataSysID enum: DS_EVENT_ADVENTURE and DS_TOWERRAID here, and DS_USER and DS_WARRIOR elsewhere. I'm not keeping the older enums as aliases, because having several names for one ID is the problem itself.

I keep the (int) cast so the call matches the current GetDataSys signature. Some other sites pass DataSysID without a cast, and it still needs a look whether an overload for that exists. The old enums may still be referenced in files I haven't converted yet, so I need to sweep for them. A test should confirm that both building indicators still resolve non-null systems and evaluate as before: ShowRaidIndicator or IsWorldBossOpen for AncientBattleG, and sweep count, crusade and misty-instance for ExpeditionCamp.